The medication module's "Recip" and "Freeform" kinds are mapped the wrong way round. A free-text prescription line is treated as a recipe, and a Rezeptur as free text. Prescriptions of these two kinds are therefore classified and handled wrongly. Each name should resolve to its correct kind.

The enum gives the medication module its own names as aliases of the base kinds. Right now MedicationTypeRecip equals Recipe and MedicationTypeFreeform equals Text. That looks natural by name, but in the module's vocabulary it is inverted. "Recip" refers to a prescription line that is free text (an empty drug selector), and "Freeform" is the Rezeptur, the free-form recipe. So anything converting through these aliases lands on the opposite kind. I'll swap the two targets and extend the summary so the meaning of each alias is written down, since the names alone invite exactly this mistake.

Because these are aliases, the numeric values of Text and Recipe stay the same. Only code that uses MedicationTypeRecip or MedicationTypeFreeform changes meaning. Code elsewhere may have been written to compensate for the wrong mapping, so the switch statements, mappers and any stored values that use these aliases need a look. A test should assert that MedicationTypeRecip equals Text and MedicationTypeFreeform equals Recipe. It should also round-trip a free-text line and a Rezeptur through the module mapping.